The view tests drive the drawing view through their own private shortcuts. They fake a right click by calling the context menu's protected popup method through reflection. They fake a double click by calling the control's protected double-click handler the same way. They also force every open drawing back to "unchanged" after each test so that closing asks nothing. This duplicates, and can drift from, the shared test driver the other tests use. I want these tests to act the way a user does, through the common driver, and to prove that context-menu items actually run.

Right now the `Run` wrapper in this class calls `App.Run` and, in a `finally`, walks `main.MdiChildren` and sets `GetDocument().isDirty = false` on every `CGarveLinView`. Its comment says this is so closing asks nothing. Next to it, `RightClick` sends a right-button `Drive.Click` and then uses reflection to invoke `ContextMenu.OnPopup` so the menu fills. `DoubleClick` moves the mouse with `Drive.Move` and then reflects into `Control.OnDoubleClick`. These are local copies of behaviour that belongs in the shared `Drive` helper. They reach into non-public framework methods, and they exist only in this one class.

The `Drive` helper already offers a right-button click, plus `ChooseFromContextMenu` and `DoubleClick`. So the plan is to delete both private helpers and call those instead. For the right click, the flow becomes a `Drive.Click` with `MouseButtons.Right`, followed by `Drive.ChooseFromContextMenu(view, text)`. That helper probably performs the popup itself before picking the item, since the menu is built on popup. I still need to check that it does. If it doesn't, the "Cancel Changes" assertion on the menu contents will fail, because that list is only populated by the popup.

The first context-menu test currently only checks that "Zoom All" appears in the stand-by menu. That proves the menu was built, not that anything in it works. I'll change it to choose "Refresh" and assert that the status panel reads "Clearned Screen", misspelling included, since that is what the status shows. In the poly-line part, choosing "Cancel Changes" moves ahead of the assertion on the menu items. The menu keeps its items after the choice, so the list check still holds. The existing checks that `DrawType` is `STAND_BY` and the status is "Action canceled" then confirm the choice really ran. The multi-line test's "Line Spacing..." step switches to the same two-call form. The two double-click sites, one on a table cell and one on a text, switch to `Drive.DoubleClick`.

Dropping the dirty-flag reset is the riskier part. Several of these tests draw lines, tables or text, so their documents end up modified. If nothing clears the flag, closing the main form could raise a save prompt and hang the run. I'm removing the reset on the assumption that `App.Run` or the driver already handles unsaved drawings at shutdown. That is probably why the local wrapper is now redundant. I need to confirm it in the `App` code before trusting it. The test wrapper should not be the only thing preventing a modal box at teardown.

I'm not keeping thin local wrappers around the new calls. The reflection against `OnPopup` and `OnDoubleClick` was exactly what I wanted gone. Once it goes, the `BindingFlags` and reflection usings may become unused in this file. The `Field` helper probably still needs them, so I'll check before trimming imports. `Run` stays as a one-line adapter that hands the active view to the body, because every test uses that shape.

What the tests should pin down: a right-click choice really executes its command, seen through the status text for "Refresh" and "Cancel Changes". The poly-line context menu still lists "Enter", "Close", "Import Points...", "Snap To" and "Cancel Changes" with its separators. "Line Spacing..." opens the gopher box with the expected spacing value. A double click on a table cell or on a text opens the edit box with the current value. Each test must also close cleanly after modifying a drawing, with no prompt, which is the check on removing the reset.